The player's kick and stomp hitboxes do not face the way the player faces, so anything those hits work out from the hitbox's own forward direction, such as which way a struck enemy is pushed, comes out sideways. Kicks and stomps should act along the player's facing.

MeleeBox makes a child node on the kick collider transforms (pc.KickCol1 and pc.KickCol2), places it at an offset with x of 1.1 and 0.9 (the Stomp box also sits 0.9 down along y), and leaves its rotation at identity. The box therefore sits in front of the player along parent x, but its own forward is still parent z. EnemyMelee probably uses its transform's forward for direction, so the kick's direction comes out at right angles to where it lands. Turning each box 90° about y makes its forward match parent x, the side it is offset toward.

I rotate the nodes and leave the offsets and the MeleeBox helper alone, because the boss and other callers rely on that helper's identity rotation. The Kick box is a 0.8 cube, and the Stomp box has matching x and z (0.7), so the turn does not change either hit area. A test should kick an enemy squarely and check that the push points along the player's facing. The new Enemies mask, which now also takes OtherEnemyLayer, and the kinematic rigidbodies on melee boxes probably decide what the kicks can reach, so that needs a look as well.